When items already in the cart are loaded back into a service order's product list, fractional quantities and prices get rounded to whole numbers. For example, 2.5 becomes 2 and 3.5 becomes 4, so totals and stock figures are wrong. Cart values should keep their exact decimal quantity and price. The code comment describing that rounding should also stop claiming it applies to the cart values.

In the loop that builds a DTO_OrdemServicoProduto for each cart row, QTD and PRECO are filled with Convert.ToDecimal(Convert.ToInt32(...)) on the QUANTIDADE and PRECO columns. Convert.ToInt32 rounds half to even before the value is widened back to decimal, which is what the existing comment says: 2.5 becomes 2 and 3.5 becomes 4. Any fractional quantity or price in the cart is therefore lost. The fix is to call Convert.ToDecimal directly on the column value. That keeps the full decimal value whether the column comes back as decimal, double or string. I am leaving the ID_STOCK conversion alone, because an id really is an integer.

The single-product path above it still converts QTD and PRECO through Convert.ToInt32. This change does not touch that path, so its comment should now only mention PRECO and drop the reference to the cart values below. Whether that path should also keep decimals needs a separate look. Convert.ToDecimal will throw on DBNull just as Convert.ToInt32 did, so null handling stays the same. A test should load cart rows with quantities like 2.5 and 3.5 and a fractional price. It should assert that the resulting DTOs carry exactly those decimals, and that whole values still come through unchanged.